When two calls for the same database arrive at nearly the same moment, the diagnostics regeneration can misbehave. Both calls may see that nobody is regenerating yet. The second one then fails with an exception when it tries to register the database. The static table of databases being regenerated is also shared across threads without any protection. Concurrent requests for the same "server$database" should behave predictably. Exactly one call should regenerate, and the others should wait for it and return its fresh results instead of crashing.

Today the regeneration path first asks coSePravePregenerovava whether the key "DBServerName$DBName" is present. If the key is absent, it calls Hashtable.Add in the else branch. The check and the Add are two separate steps on a plain static Hashtable that every instance in the process shares. Two threads can both pass the ContainsKey check, and then the second Add throws because the key already exists. A plain Hashtable is also not safe against concurrent writers.

I want the test and the registration to happen as one step. So I'll move them into a small static helper that locks the table's SyncRoot, checks ContainsKey, adds the key if it is absent, and returns whether it did the registering. The caller flips its condition: if registration fails, it goes into the existing wait loop, and otherwise it proceeds to regenerate with parametry["pregenerovat"] set. I'll also wrap the table in Hashtable.Synchronized. The wait loop keeps calling ContainsKey without the lock, and the removal in the cleanup path probably runs on another thread, so single operations need to be protected too. Catching the exception from Add was an option, but it would be relying on an exception for control flow, and it would still leave unsynchronized reads.

The removal of the key after regeneration still needs a look, to confirm it runs in a finally block so that waiters are not stuck until the wait cap. A test should start several concurrent calls for the same database and assert three things: regeneration runs once, none of the calls throws, and the waiting calls get the fresh results.